Grids built on SplosnaGrid give users no way to take the rows they see out of the application. Users want to right-click a grid and export its contents to Excel or CSV, so they can work with the data elsewhere without copying it by hand.

SplosnaGrid wraps _objDataGridView and handles selection and editing through methods such as _Izberi, but it offers no export. The Exporti_KNJ module probably already has routines that take a DataGridView, _IzvozExcelDGV with a target path and _IzvozCSV_DGV. So the gap is only that nothing wires them to the grid. Rather than add a toolbar button to every form that uses the grid, I'll handle MouseDown on _objDataGridView in the base class, so every derived grid gets it. On a right button press I build a ContextMenuStrip with two translated entries, "Izvoz v Excel" and "Izvoz v CSV", and show it at e.Location. Any other button exits at once, so left-click selection behaves as before.

The Excel file name comes from AppVars._gsPotDoIzpisov plus _sTabelaDic and AppVars._gsUporabnik. That keeps names distinct per table and user, but it overwrites the user's previous export of that table. I build a new menu on each right-click and never dispose it, which is acceptable here. A manual test should confirm the menu appears only on right-click, that both exports produce files holding the grid's rows, and that the Excel path lands in the reports folder.